The test host always drops and recreates a database named habitat_test. This means two test runs can't share one MySQL server without wiping each other's data, for example parallel CI jobs or a developer running locally. I want the test database name to be configurable, with habitat_test kept as the default.

Today Host() sets HABITAT_DB_NAME to the literal "habitat_test". It then opens an admin connection with an empty Database and runs a hard-coded DROP/CREATE for habitat_test. After that it reconnects through Settings.ConnectionString, which presumably picks up HABITAT_DB_NAME, and loads host-schema.sql. The name is fixed in two places, so any concurrent run against the same server clobbers the other.

I'll read an override from a HABITAT_TEST_DB environment variable and fall back to "habitat_test" when it's unset. I'll use that one value both for HABITAT_DB_NAME and inside the DROP/CREATE string, so the two places can't drift apart. An environment variable fits because the existing code already passes the name to Settings that way. The name goes into the SQL by plain concatenation, so a value with a hyphen or other special character would probably need backtick quoting. I'm leaving that alone for now.

A useful test would set HABITAT_TEST_DB, check that the schema lands in that database, and check that habitat_test is left alone. CI configuration probably also needs a look so it sets distinct names per job.